The tool that copies article details from one article to several others has no way to copy prices. Today the article model only knows the net sales price. It has no Amazon, eBay or recommended retail price, no sales, packaging or measurement units, no base-price settings, no minimum order quantities per customer group, and no customer-group price tiers. A "Preise" area should copy all of these from the source article to each target, replacing what the target has, and saving the target should write them back. Without this, users have to re-enter prices on every variant or similar article by hand.

Right now the article model carries a single price, VkNetto, backed by dZahlen. The record reads it when it loads, and dPreisSpalten maps it to fVKNetto. Everything else a price copy needs is missing from the model: the other price columns of tArtikel, the unit keys, the nVPE switch, the rows in tArtikelAbnahme, and the customer prices in tPreis and tPreisDetail. The copy strategy exists, but it has nothing to read or write through IArtikel, so it cannot be wired into the controller.

For the scalar prices I'll add VkAmazon, VkeBay, UVP, MassMenge, GrundPreisMenge and InternalGrundpreis to dPreisSpalten. They still go through dZahlen and SetzeZahl, so the existing save path for changed numbers should pick them up without new code. I don't want to widen the main record query for every article just in case someone opens prices. Instead, a Preis() getter calls PreiseLaden the first time it is read. PreiseLaden runs one SELECT over the price and unit columns and fills only the keys that are not already set. That rule keeps a value set before the first read from being overwritten, and it keeps the VkNetto the record already read. An unsaved article (kArtikel <= 0) skips the query entirely.

The units don't fit dZahlen, because they are keys, a name string (cVPEEinheit) or the int nVPE, and they can be NULL. So I'll keep a separate dEinheiten with object values, where null stands for NULL. SetzeEinheitswert marks the entry in lGeaendert, and the tArtikel update gets one more Concat that writes changed units, turning null into DBNull. On read, VerkaufsEinheit and VpeEinheit resolve through Einheit.VerkaufsEinheit.AlleLaden(), looking up by Pk and by StandardSpracheName respectively. MassEinheit and GrundPreisEinheit resolve through MassEinheit.AlleLaden(). A key of 0 probably just finds nothing and returns null, which is what the interface promises. EbayOrDefaultPrice falls back to VkNetto, and setting it to a value equal to VkNetto stores 0, so the target keeps following its own net price.

Abnahmen loads on first read, and Save rewrites them whenever they were loaded. That is a delete followed by inserts in one transaction. If a strategy appends entries and a customer group ends up twice, I keep the first entry per group, meaning the target's existing row wins over the appended one. Customer prices are different. They are only written after AdoptPricesFrom. That method deep-copies the source's groups and tier lists so the two articles don't share lists, and sets bKundenpreiseUebernommen. The write deletes tPreisDetail and tPreis for the article, then inserts each tPreis row, takes SCOPE_IDENTITY into @kPreis and inserts its tiers. I'm not exposing customer prices as a mutable list, because nobody edits them here and a full replace is the only operation the copy needs. A tPreis row with no details comes back from the LEFT JOIN with NULL nAnzahlAb, and it has to survive as an empty tier list.

Elsewhere, the interface gets the new members, ArtikelAbnahmeColumnDefinition is added as a class, and CopyPreiseStrategy is registered with the controller. The Save summary also needs to mention the new tables.

The test should check several things. The source's units are NULL, so the target's units 2 have to become NULL as well. The target's eBay price of 9 becomes 0, because the source sells on eBay at its own net price. The base price flag and values carry over. The target's Abnahme for group 1 is replaced by the source's groups 1 and 2. The customer prices are written with two tiers for group 1 and an empty price for group 2 in shop 3. Finally, the prices must not be read at all when this area isn't chosen.